When the two loops meet at exactly one shared vertex, the outer and inner results come out wrong, because that lone vertex is treated as if it divided the loops into spans. A single touch point should be handled like no shared vertex at all: keep the whole larger loop as outer and the smaller as inner.

Right now the whole-loop path runs only when mVNo == 0. In that branch mLstTempLine1 goes into mLstTempLine3 and mLstTempLine2 into mLstTempLine4 through xTransferData, with the choice based on area around the centre. Any other count goes to the per-span logic, where the last span wraps from vertex mVNo back to vertex 1. With mVNo equal to 1, that wrap-around runs from vertex 1 to itself. It is the only span, so it is degenerate: either the entire loop or an empty piece, and the per-span decision probably misjudges it. One vertex cannot split a loop into parts that mean anything, so the right fix is to send that case to the whole-loop branch.

I'm widening the condition to mVNo <= 1 instead of special-casing the wrap in the span loop. This keeps the span code for two or more shared vertices untouched, and the doc comment needs to say "at most one shared vertex" to match. Tests should cover loops touching at one vertex, where the larger goes outer and the smaller inner. They should also confirm that zero shared vertices behaves as before and that two or more shared vertices still uses per-span decisions.